The terms-of-use popup on the title scene shows its text, page number and scroll. Its agree, disagree, next-page and previous-page buttons are not registered, so a player cannot tap them. The flow can only be reached by sending the title scene's handlers directly. Register these four buttons so tapping each one triggers the matching title handler. A test can then walk the terms popup the way a user does: page forward and back, refuse, reconsider, and finally agree.

Today the Scene_Title registration has the Title root with its Kiyaku prefab link and PresentCode prefab. It has ButtonStart and ButtonOption wired through Button() to OnClickStart and OnClickOption. It has the Kiyaku root, its UISysFontLabel, the Pagination label and the Message_Scroll draggable panel. None of the Kiyaku buttons are registered. The handlers Kiyaku_Ok, Kiyaku_No, PaginateForward and PaginateBackward exist on Scene_Title, but there is no tappable object that reaches them.

I'll use the same Button(path, target, method) helper already used for the start and option buttons. I'll add four entries under Scene_Title/Kiyaku: ButtonAgree to Kiyaku_Ok, ButtonDisagree to Kiyaku_No, ButtonNext to PaginateForward and ButtonPrevious to PaginateBackward, all targeting "Scene_Title". Sending messages directly bypasses the UI and would not prove the buttons are wired. The object names are inferred from the popup's hierarchy and still need a look against the real prefab. I'll also extend the comment to mention the buttons.

The title test should switch from Player.Send to Player.Tap on these paths. It should pin down that Next shows "2/3" and Previous returns to "1/3". Disagree should destroy the Kiyaku object and bring up the Popup_YesNo message, and answering no should restore the popup. Disagreeing again and answering yes leads to Scene_Boot. Once back at the title with the terms shown, Agree should store "I agree" under Kiyaku_OK and open the web view on menu.php. Agreeing now happens on that second pass, so the test must wait for input to be allowed again before tapping.